The time table is moving out of the FINA view-model namespace into the shared SyreDor.ViewModels namespace. This view model, which asks the time table to open the heat currently being viewed, still imports the old FINA namespace and its timetable command enum. Once that namespace is gone, the file stops building. It should use the time table that the rest of SyreDor.ViewModels uses. The "open selected heat" request must behave as it does today.

Today the file imports SyreDor.FINA.ViewModel. It looks up "TimeTableViewModel" in the Misc dictionary, then checks that one is found and that a heat is being viewed. It then posts DRCMsg.TIMETABLE_CMD with (long)TIMETABLE_CMD.OPEN_SELECTED_HEAT, the viewed heat as data, and DrcCmd.SHARED. The new TimeTableViewModel lives in SyreDor.ViewModels, the same namespace as this file. It registers for DRCMsg.TIMETABLE_CMD and puts itself in the dictionary under that same name. So the lookup and the cast to TimeTableViewModel resolve without the FINA import, and I drop that import. The command enum used with it is TT_CMD, so I cast TT_CMD.OPEN_SELECTED_HEAT instead. A shorter enum name also probably stops the enum being confused with the DRCMsg member of the same spelling. I keep the message name, the null checks and the other arguments as they are. The receiver then sees the same command for "open selected heat", as long as TT_CMD keeps the value the old enum had. I still need to check that, and to search for any other file still importing the FINA namespace.

While I'm in this file, I rename the single-letter local o to finishLap in the first-rank record check. It holds the winner's lap at the finish lap from LapsInfo.GetFinishLapInfo(). This is a rename only, with no change in behaviour. A test should open a viewed heat and check that TimeTableViewModel receives OPEN_SELECTED_HEAT and selects that heat. It should also check that a first-rank lane still gets its RecordType set from the official time pulse of its finish lap.